The patrolling enemy starts chasing a player who is within range but off to one side, far outside its field of view. It also throws an error every frame when it has no patrol route. It should only chase players inside its search angle, and with no route it should stay where it is.

In Update, the chase check compares the result of Vector3.SignedAngle, which ranges from -180 to 180, against enemySearchAngle using only an upper bound. Any negative angle passes, so a player anywhere on that side within enemySeachDirection triggers Chase, even one nearly behind. The fix is to compare Mathf.Abs(angle) with enemySearchAngle, so both sides share one symmetric cone. I could use Vector3.Angle, which is already unsigned, but keeping SignedAngle with Abs is the smaller edit and leaves the signed value there if it is needed later.

The non-chase branch indexes PatrolRoute[routeNo] with no length check. ChangeRoute already guards against an empty route, so I add the same guard here by making the branch an else-if on PatrolRoute.Length > 0. With no route the enemy then keeps its current destination. I need to check that the speed left over from chasing is acceptable in that case. Tests should cover an angle just past the limit on the negative side, angles exactly at plus and minus the limit, and an empty route.